The FriendUnfriend load-test scenario is hard to follow. Its step fields are named accept1 and accept2, but those steps actually check the status page for pending friend requests and confirm one. The constructor also builds every step through throwaway locals (s1, s1b, s2, s3, s4) and only assigns them to the fields at the end, so working out which step leads where means tracing temporaries. I want the scenario to read plainly, with each field named for what its step does, while the steps and their transitions stay exactly as they are now.

Right now the constructor builds five steps through locals and then stores them in fields. s1 navigates to Secure/Status.aspx and becomes FirstStep and accept1. s1b clicks the first confirm button found by FindConfirmButtons and becomes accept2. s2 navigates to the status page for this.Id and becomes browse. s3 and s4 click Friend or Unfriend and become friend and unfriend. The OnNext lambdas already refer to the fields, not the locals. That works because they run later, after the constructor has filled every field. The trouble is readability. accept1 accepts nothing, and the numbered locals make the step graph hard to read.

I'm renaming accept1 to checkRequests and accept2 to confirm. Then I'll assign each new Step straight to its field and set OnAction and OnNext on the field itself, which removes the temporaries. FirstStep gets checkRequests in the same statement that creates it. Another option is to keep the locals and just rename the fields. That would leave two names for every step and keep the late assignments, which are the confusing part, so I'm not doing it.

Behaviour has to stay the same, so I'll check a few things. Each lambda still reads the fields when it runs, and all fields are set before the constructor returns, so a forward reference such as checkRequests pointing to confirm or browse still resolves. The confirm step's OnNext returns confirm while FindConfirmButtons finds a button, and browse otherwise. That loop is unchanged. Browse still returns friend, unfriend or NextScenario based on MainContent_Friend and MainContent_Unfriend, and the step description strings stay the same.

The fields are protected, so a subclass could refer to accept1 or accept2 by name. I should search the project for those names before renaming, though probably nothing uses them. A test only needs to confirm the graph is intact. FirstStep should be the "Check for friend requests" step. It should lead to "Confirm a friend" when confirm buttons are present and to "Edit friendship" when they are not. The confirm step should repeat until no buttons remain, and friend and unfriend should each end at NextScenario.